Several names in ShellViewModel no longer say what they mean. The avatar image dictionary is called `_messageAvatarImages`, yet it also caches the current user's avatar. `StartBurnAfterUserOpened` runs when a text message is marked read, not only when a file is opened. In the MarkConversationReadAsync path the "ids" variables hold messages. Rename these across the partial class so the code reads correctly. Behaviour stays the same.

The shared avatar dictionary is keyed by the trimmed URL. Both the message-sender avatar path (set on cache hit in the sender-avatar setter, filled in LoadMessageAvatarAsync) and the current-user avatar loader read and write it. So `_messageAvatarImages` is misleading, and `_avatarImagesByUrl` describes what it really is. The burn helper has a similar problem. It is called after the launcher opens an attachment, but also when messages are marked read. In MarkConversationReadAsync that happens only for messages without an attachment. It also happens in the loop that sets status "read" on a changed set. `StartBurnCountdown` fits all those call sites; its guard clauses do not change.

In MarkConversationReadAsync, `unreadIds` and `readIds` are lists of ChatMessage, and the code selects MessageId from them, so I'm renaming them to `unreadMessages` and `readMessages`. I'll sweep the other partial files at the same time. This covers the call-state ring counter, which both the caller and callee sides set to 30, and which I'm renaming from `IncomingLeft` to `RingSecondsLeft`. Any UI or bindings that reference the old names still need a look. It also covers the redundant `!` on AttachmentUrl, which I'm dropping. That needs a check that the compiler emits no new nullable warning. These are renames plus the dropped `!`, so the build and the existing tests passing unchanged is the check.